The public service request list shows every request, including ones a customer has just filed through the wizard and nobody has published yet. The list should show only published requests, so unreviewed requests stay out of public view. The tests must reflect this.

Today the test helper that files service requests through the API sends the subcategory, comment, customer, vendor, date and images, but no published flag. The wizard test then expects the newly created request to appear on the ServiceRequestListPage that opens afterwards. Once the list keeps to published requests, which probably happens on the backend or in the list query, both expectations break. Requests that the helper seeds would disappear from every list test, and the wizard test would be asserting the very leak we want closed.

I set published = true in the helper so the seeded requests stay visible. The home test's direct POST needs the same flag. The wizard test changes its expectation: the created record's "published" comes back as a JSON null, and the request's row is absent from the screen. Checking for null, rather than merely not true, pins down that the wizard sends no value at all. The absent row pins down the filtering itself.